When an element is moved to a new owner and restored to the project files it belonged to, the split carriers above it in the new location do not join those files. The files then miss the path to the moved element, which leaves them inconsistent. Moved elements should stay reachable within their files.

RestoreAfterMove takes the files remembered by StoreForMove and, for each one, assigns the splittable element to it through BareInternalSetAutosarProjectFileRef. It then fires InternalFireSplitAssignmentChanged with Add. Nothing touches the new owner chain. If the nearest split carrier above the element in its new place is splitable but not yet assigned to that file, the file holds the element with no path leading to it. The fix belongs inside the same per-file loop, right after the notification. I find the carrier with NearestOwnerCarrier. If it is non-null, IsSplitable, and its BareInternalGetAutosarProjectFileRefs lacks the file, I call AddSplitToAutosarProjectFile.

I handle only the nearest carrier on purpose. AddSplitToAutosarProjectFile probably propagates upward, and that still needs a look. If it does not, ancestors higher up would stay unassigned.

Cases to cover: the element has no carrier owner at all, the carrier is not splitable, and the carrier already has the file. The last one must not be added twice.

A test should move a split element under an unassigned splitable carrier and assert that the carrier ends up in the restored files.